The sales plan form's toolbar lists a show-search button among the framework's common buttons, but the framework probably does not provide that button. The search toggle should still appear and work as a form-specific button, without affecting the form's other custom buttons.

Today `GetButtons` puts Save, `ToolButton.tsbShowSearch` and Close in `CommonButtons`, plus seven self-defined entries from "MissionAccept" to "cancelPreAssign". Several other forms list `ToolButton` values that have no framework button behind them, and those are being moved into `SelfDefineButtons` or dropped. `tsbShowSearch` looks like the same case. I don't want to drop it, because this form probably relies on it to open the search panel. So I'll keep Save and Close as common buttons and declare "tsbShowSearch" as a self-defined button.

I'll append it after "cancelPreAssign" rather than insert it earlier. If self-defined clicks are dispatched by position, that keeps the existing buttons at their current indices. I still need to check how `ToolStripItemClick` recognises the search click. If it matched the common-button value or index, it has to be rewired to the new self-defined entry. A test should confirm that the search button appears and toggles the search area, and that each existing custom button, from MissionAccept through cancelPreAssign, still runs its own action.